Hand-edited configuration files fail to load. A comment, or a whitespace text node left by reformatting, inside almost any configuration section makes loading throw instead of skipping the node. Loading should accept such files and read only the real setting elements.

Two other gaps in the CAN interface configuration need fixing. First, the exclusive-open setting is never written to the file, so it is lost between sessions. It should be saved and restored. Second, the equality check ignores loop playback and the CAN FD bus speed, so configurations that differ only in those values count as the same. Both values should be compared.

Every configuration loader walks its element with `foreach (XmlElement x in myXmlElement.ChildNodes)`. That foreach casts each child implicitly. `ChildNodes` also yields comments and, when whitespace is kept, text nodes. The first such node throws InvalidCastException, and the comments in the code already describe that behaviour. In this file it happens in the `activeCanInterfase` loader and again in the loader that reads `m_name` and `m_assignedchannel`. The same loop appears in the logging, frame, data, graph, statistic, header-column, hardware-interface and top-level loaders, so the fix has to reach all of them, not only this one.

I want to change only the enumeration and leave each loop body as it is. I considered looping over `XmlNode` with a type test inside, or calling `SelectNodes("*")`. Both would touch every loop body or add an XPath dependency. `ChildNodes.OfType<XmlElement>()` keeps the existing typed variable and drops anything that is not an element, so the matching logic stays byte-for-byte the same. The cost is a `using System.Linq;` in each affected file. The comments that describe the throw should now say that non-element nodes are passed over. In the second loader, the part of that comment about a non-element child throwing becomes stale and needs trimming. A non-numeric `m_assignedchannel` still makes `Convert.ToInt32` throw FormatException, and I am not changing that.

Next, the save routine writes `silent` and its neighbours but never `OPEN_EXCLUSIVE`. I will write an `open_exclusive` element as "true" or "false" next to `silent`. On load, a matching branch sets the value from a case-insensitive comparison with "true", so any other text reads as false. Files saved before this change have no such element. For them `OPEN_EXCLUSIVE` keeps whatever value it had before loading. I still need to check what its default is, so that old files behave as they always did. Unknown names are still ignored, and with repeated names the last one still wins.

In `isSameAs`, the comment admits that `LoopPlayback` and `canfd_bus_speed` are skipped. I will add a check for the FD speed right after the classic bus speed, and one for `LoopPlayback` next to `realTimeLogPlayBack`. A null `other` still throws NullReferenceException, and the comment should keep saying so. I should also see whether `isSameAs` ought to compare `OPEN_EXCLUSIVE`. I also need to check the callers of `isSameAs`: code that decides whether to reopen a channel, or whether to mark the config dirty, may now react to changes it used to ignore. That is the intended effect. Separately, the logging settings copy constructor fails to copy `_loggingFilePath` and needs that one line.

Tests should cover the following. A section holding a comment, with whitespace preserved, loads and gives the same values as a clean one; this is worth checking for at least the CAN interface and one nested loader. Saving with exclusive open on and off, then reloading, gives back the same value. A file without `open_exclusive` still loads. `isSameAs` returns false when only `LoopPlayback` differs, and also when only `canfd_bus_speed` differs.